The SmartX plug-in and the other editor plug-ins find named child symbols through the Children collection's name indexer. They should use the symbol's own lookup by name instead, so they stay consistent with the updated symbol interface. The result for present and missing children must not change.

Here, each cube symbol is checked with cube.Children["Cube1_TC"] != null. If that fails, it falls back to Cube2_TC. A match creates an ICCubeStartup and an ICCubeShutdown for that child name. The comment says a cube with both children gets Cube1_TC only, and a cube with neither is skipped. The same indexer pattern appears in the DC3000, FLM3x00, AS3000 and EllaNor plug-ins, so I am converting all of them together rather than leaving mixed lookup styles. The EllaNor handlers also switch from EventHandler<EventArgs> to plain EventHandler, probably because the event declarations in the interface changed at the same time.

The key point is that the by-name lookup must return null for a missing child, not throw. Most call sites depend on the null check, including the skip for a cube with neither child here. Whether the lookup matches names by case still needs a look. A test should cover three cubes: one with both children gets only the Cube1_TC startup and shutdown, one with only Cube2_TC gets Cube2_TC, and one with neither gets nothing.